The order-service client class carries leftover noise that makes it harder to read and review. Each web-service call builds a credential cache that is never used, which suggests credentials are being configured when they are not. The proxy setup and the database status update also carry explicit casts that add nothing. I want this cleaned up with no change in behaviour: same proxy, same certificate handling, same service calls, and null status, detail or date values still stored as empty strings. The sibling client code with the same leftovers should be tidied the same way.

Right now both constructors build a System.Net.WebProxy from NombreDeLaPc and Puerto and assign it to ordenPedidoService.Proxy through an explicit cast to System.Net.IWebProxy. WebProxy implements IWebProxy, so the cast is an upcast the compiler already does implicitly. Dropping it changes nothing at runtime. It only removes the hint that some conversion matters here.

The bigger clutter is in the web-service wrappers: aceptarOP, aceptarOP_1, aceptarOPXCodigoAutorizacion, despacharOP, rechazarOP and anularOP. Each one sets ServicePointManager.ServerCertificateValidationCallback and then declares a local CredentialCache called myCredential. That local is never read, never filled and never attached to OPService, so the call goes out exactly as it would without it. It costs an allocation on every call, and it misleads anyone auditing how authentication works. Login is passed explicitly as loginUser and passwordWS. I will delete the declaration in all six places and leave the certificate callback alone. The existing comment says that callback is assigned again on every call, and that stays true.

In the status update that binds @estado, @detalle and @fecha, the null-coalescing expressions cast the value to object before falling back to "". The comment says fecha is bound as a string, and estado and detalle are probably strings too. In that case the cast is redundant: string ?? string gives a string, which AddWithValue takes as object anyway. The null-to-empty-string behaviour described in the comment above those lines must stay exactly as it is, because a null value would leave the parameter unsupplied and the command would fail. If either of the other two turned out to be a non-string type, removing the cast could change type inference or fail to compile. I'll confirm their declared types before relying on this. The compiler will reject it if they don't line up.

I could go further and either wire the credential cache into the service or replace the per-call callback assignment. Either would change behaviour, though, and this pass is meant to be purely mechanical. Credentials already travel as method arguments, and the callback's global scope is a separate concern. After removing the unqualified CredentialCache uses, a using System.Net directive may become unused. That needs a look, but leaving it does no harm.

The other client file has the same pattern: an unused System.Net.CredentialCache named cache after each callback assignment. It should get the same treatment so the two stay consistent. In the caller, resProcAceptado holds the results of RechazarOP and AnularOP, so its name is misleading. Renaming it to something neutral like resultadoEnvio fits the same cleanup, and its checks against 1, 0 and -1 must keep their current branches.

Since nothing should behave differently, a test should pin the existing contract. The service proxy is still the WebProxy built from the configured host and port. Each wrapper still forwards its arguments to the matching OPService method and returns its result. The status update still writes empty strings when estado, detalle or fecha are null, and writes the given values otherwise. The multi-order flow should still map results 1, 0 and -1 to the rejected or annulled state, a retry increment, and an error, respectively.